When the headset adapter runs under Mono, verifying a firmware patch file can fail or act on a garbled path, even though the file exists. The file name handed to the native wide-string copy has to reach it as the real path on every runtime, so that update verification works outside Windows .NET too.

In verifyUpdate, m_hStrUpdateFile is marshalled with Marshal.StringToHGlobalAuto, and the resulting pointer is cast to char* and passed to NativeMethods.wcscpy_s. wcscpy_s copies up to 300 wide chars into m_chPatchFileName. On Windows .NET, "Auto" happens to produce UTF-16. Under Mono, Auto is ANSI, so wcscpy_s reads a narrow byte buffer as wide chars. The result is a mangled m_chPatchFileName, or a read past the end because no wide terminator is found. The fix is to state the encoding that wcscpy_s expects: StringToHGlobalUni. Both places in verifyUpdate that marshal the name need it. I am not switching the destination to a narrow copy, because m_chPatchFileName and the SDK side are probably wide throughout.

The comment that names the allocator changes with it. It still notes that the HGlobal is not freed in this method, and I leave that as it is. Other calls to StringToHGlobalAuto that feed wide native APIs still need a look. A test should check that a path with non-ASCII characters survives the copy intact and is still terminated.